In the folder and file model classes, the property setters that push size and count changes up to parent folders all use a local variable named `d`. The lazily built folder image getters reuse `d` for a BitmapImage. The one-letter name hides what the value is: a previous count, a previous size, or an image. This makes the delta-propagation logic harder to read and review. The same variables should get names that say what they hold, with no change in behavior, so that maintainers can follow the upward aggregation at a glance.

Today each setter for SubFilesCount, SubFoldersCount, SubFilesSize and SubFoldersSize works the same way. It reads the current value into `d`, assigns the backing field, raises PropertyChanged for Count or Size, and then passes the new value minus `d` to UpdateParentSubFoldersCount or UpdateParentSubFoldersSize. The Size setter in the file model does the same with UpdateParentSubFilesSize. In every one of these places `d` holds the value before the assignment. Calling it `d` suggests it is the delta, when the delta is really the subtraction done afterwards. That is the confusion I want to remove. In the two image getters, `d` is a freshly built BitmapImage that gets initialised, frozen and cached in _folderLoadingImage or _folderImage.

I'll rename by role. In the count setters it becomes `oldCount`, and in the size setters `oldSize`. With those names, "SubFilesCount - oldCount" reads directly as the change that goes to the parent. The file model's comment already explains that only the difference is passed up. In the image getters the variable becomes `image`. I considered a different approach: compute the delta once as value minus the backing field and pass that, which would remove the temporary entirely. I'm not doing that here. It would change the order of the read and the assignment, and it would skip the property getter. That matters if a getter ever does more than return the field. Keeping the exact structure makes this a rename with nothing to reason about.

The edge cases stay as they are. Nothing about evaluation order changes, the property is still read before the field is written, and the subtraction is still against the property getter afterwards. Assigning the same value still raises PropertyChanged and still calls the parent update with a zero delta, exactly as now. The image caching keeps its null check and Freeze call. Because every name stays local to its setter or getter, no callers or bindings are affected. The rename has to cover both the folder model and the file model's Size setter so the naming is consistent across the aggregation chain.

Behavior is unchanged, so existing tests should pass untouched. One useful test fixes the propagation in place. Set a file's Size from 300 to 1000 under a nested folder and assert that every ancestor's size rises by exactly 700 and that Count deltas reach the parent folders' counts. Also check that the folder image properties return the same frozen instance on repeated access.